Three player behaviours are wrong. While the player walks along a scripted path, the reported velocity is zero or stale, so anything that reads it (facing, animation, effects) misbehaves during cutscenes. Pausing the player aborts the scripted path and cancels the current animation, so pausing during a cutscene breaks it. Pausing should only bring the player to a halt. Experience bonuses are also mixed up: profession-specific bonuses should add a flat amount of experience that the general experience bonus then multiplies. Today they are lumped together with the general multiplier.

Today `Velocity` reads straight from the rigidbody. When `SetFullPath` starts `PathRoutine`, movement is probably driven by setting `input` and moving the transform rather than through physics, so the rigidbody velocity does not reflect path motion. To report a real velocity during a path I'll store the path move speed in a field when `SetFullPath` runs. While `_pathRoutine` is non-null, `Velocity` returns `input * speed`. Otherwise it falls back to the rigidbody, or zero when there is none. This relies on the routine setting `input` to the direction of travel, which I still need to check. I also need to check that `StopPath` and the routine's completion null out `_pathRoutine`, so the path branch does not stay active after the path ends.

`Pause` currently calls `StopPath` and `CancelPlayerAnimation`, which kills any running path and animation. The comment above it suggests it is meant only to halt the player. I'll change it to zero `input` and, if a rigidbody exists, zero its velocity, leaving the path coroutine and animation untouched. One catch: while a path is still running, the coroutine may set `input` again on its next step, so the pause only lasts until then. Callers that really want to end the path still have `StopPath`. I should look over the callers of `Pause`, including `PausePlayerWithDialogue`, to confirm none of them rely on the old cancelling behaviour.

In `AddEXP`, the profession bonus stat is currently added to `BonusExperience` and the result multiplies `exp`. I'll treat the profession stat as flat experience added to `exp`, then scale the sum by `1 + BonusExperience`. Tests should pin down that, with exp 10, a flat bonus of 5 and a general bonus of 0.5, the result is 22.5. With no bonuses the result should be unchanged, and a profession outside the switch should get no flat bonus. A velocity test should check that mid-path `Velocity` equals input times the given speed.